IsForMatDate accepts solar dates whose year has the wrong number of digits. For example, "01385/3/7" is treated as valid. The year should be exactly two or four digits, and anything else should be rejected so that callers never receive a malformed date.

The early check in IsForMatDate asks whether the year part's length is 2 and also 4. That can never be true, so it never rejects anything. Every year of any length falls through to the later parsing. The comment there admits this: other lengths reach the four-digit branch and are only range-checked against 1360 to 1400. A five-digit year with a leading zero, such as "01385", parses to 1385, passes the range check, and is accepted. I want to change the condition to reject when the length is neither 2 nor 4. I prefer this over adding length checks inside the four-digit branch, because the early guard was clearly meant to do this job.

Once the guard works, only four-digit years reach that range check. The comment should drop its remark about other lengths. A test should show that "01385/3/7" is rejected and that the input string is left unchanged. It should also confirm that a tidy input like "1385 / 3 / 7" is still accepted and normalised to "1385/03/07". I also want to confirm that the out-of-range and non-numeric year cases are still rejected.